The spin editor value check treats every negative value as a "switched off" setting and keeps its sign. So with a range of 0..10, a value of -3 is not brought into the range. It should become 0 there, and likewise for double ranges such as 0..90. The sign-keeping rule should still apply for ranges above zero, such as a day limit.

Today CheckSpinValue, in both the int and double overloads, flips any negative value to positive and records the sign. It then clamps the absolute value and reapplies the sign. That suits settings like the storage day limit, where a negative value means "off" and the range is 1..10: -15 becomes -10. For a range that starts at zero or below, it is wrong. A -3 against 0..10 is not treated as an out-of-range value to be clamped, and a fully negative range like -20..-10 is not meant to go through the sign rule at all. The cause is that the sign rule runs on value < 0 alone, ignoring min.

I only take the sign-keeping path when min > 0 as well. Otherwise the value is clamped directly. I also rewrite the doc comment. The test should cover four cases: -3 against 0..10 gives 0; -15 against -20..-10 stays -15; the double overload gives 0.0 for -3.0 against 0..90; and -15 against 1..10 still gives -10.